On Android device builds, reading a text file from StreamingAssets line by line fails, so whatever data is loaded from those files never comes in. Files bundled in the APK's assets need to be readable on device the same way they are in the editor.

Right now the Android branch of ReadLinesFromStreamingAssets builds a fresh AssetManager through its Java constructor and asks it to open Application.streamingAssetsPath plus the file name. Both parts are wrong. An AssetManager made that way has no access to the app's packaged assets. And on Android streamingAssetsPath is a jar:file URL into the APK, not a path that AssetManager.open understands, since open wants a path relative to the assets folder. So the open call fails on device.

I'll take the real asset manager from UnityPlayer.currentActivity through getAssets and pass it the bare fileName. Each Java object stays in its own using block so it gets disposed. The InputStreamReader and reader chain after it doesn't change. A subfolder name inside fileName should still resolve, because open takes relative paths. This can only be checked on a device, by reading a known StreamingAssets file and comparing its lines with the editor output.